The sales order window is still opened through the old `sales_order_form` class in this CRM screen and in several other screens. Sales orders should now open through the shared sales order form in the `Shared_forms` area, so that every entry point gives the same form. This screen opens a debtor's order as "Faktura", with or without a prefilled order model, in two places. Those callers need to use the shared form, keeping the caption, MDI parent and centered start position they have today.

In this CRM screen there are two branches that start a sales order for a debtor. Each one checks `newModel`. If the model is not null, it constructs `sales_order_form("Faktura", acct_nr, 1, newModel)`. If it is null, it uses the three-argument overload without the model. In both cases it then sets the caption "Ordre (Salg) [acct_nr] acct_name", assigns `this.MdiParent` and centers the window. The sales order form now lives as `SalesOrder` under `Shared_forms`, so these constructions have to point there.

The smallest correct edit is to swap the type name at each construction and leave the arguments and the property setup alone. The new class probably keeps the same constructor overloads, including the four-argument one that takes the model and the three-argument one. Other callers are moving to `Shared_forms.SalesOrder` with the same argument lists, which supports that, but I still need to confirm the overloads on the new class. I write the name as `Shared_forms.SalesOrder`, qualified by namespace, instead of relying on a `using` directive. The enclosing namespace is `Landaro.CRM`, so the name should resolve through the parent `Landaro` namespace, as it does in the other CRM files. Any `using Landaro.Salg` in this file may become unused and should get a look.

The other screens that open the old form, in both CRM and Shared_forms.Customer, change the same way. A quick check should confirm that opening an order from this screen, both with and without a prefilled model, shows the shared form with the same caption, parented to the MDI container and centered.